Every application controller sizes its tool array with a hard-coded 10, repeated across RoomScan, Projector, Toolkit, Disto, Gsi and the other controllers. The tool bar's slot count should be defined in one place, so that every controller's array matches it and any future change stays consistent.

Right now InitTools in this RoomScan controller allocates new CAppTool[10] and then fills only some of the indices, starting at 2. Every other controller does the same with its own literal 10, including the empty fallback array in the Projector parent and the array-initializer form in the surface-reference controller. Nothing ties these numbers to the tool bar they feed, so changing the slot count would mean hunting down every copy.

I'll give CAppTool a MaxTools constant and use it at every allocation site, this one included. I'm keeping it on CAppTool, next to the type being allocated, rather than on each controller or a separate settings class. With the value kept at 10, behaviour doesn't change. If MaxTools ever drops below 10, the surface-reference initializer list would no longer match the declared size and would fail to compile, and explicit index writes such as _Tools[4] would go out of range if it drops to 4 or below. A test should assert that every controller's GetTools returns an array of length CAppTool.MaxTools.